The function that turns abbreviated text back into a number only understands the K suffix. Text ending in M or B, such as "2.50M", goes straight to int.Parse and throws a FormatException. Every suffix the game displays should read back to its full value, so "2.50M" gives "2500000" and plain numbers keep working as before.

Right now the reverse conversion checks only for "K", splits on it and multiplies the front part by 1000f. Anything else falls through to int.Parse. So the M and B forms that the game shows are refused, and there is even a test that expects "2.50M" to throw. The cause is that the suffix and its multiplier are hard-coded. The abbrevations table, which probably drives the forward formatting, already pairs each multiplier with its suffix. I want to look the suffix up in that table with FirstOrDefault on the text. When nothing matches, the default pair has a null Value, and the plain-number path stays as it is. I split on the suffix's first character and multiply by the pair's Key, so K, M and B all share one path and I am not adding more hard-coded branches.

Both branches of the ≥ 1000 check do the same thing, and I leave them that way. The two-decimal precision loss still holds for every suffix. Convert.ToInt32 on a large B value could exceed the int range, which still needs a look. The existing theory should gain a "2.50M" → "2500000" case, be renamed to cover all abbreviations, and drop the FormatException test along with its using System.